The scan-radius variable in the rotated-rectangle point collector is named `bnds`. The name is cryptic and hides what the number means, which is how far out from the center the grid scan reaches. It should read clearly, in line with the sibling terrain code, and behavior must stay the same.

The routine computes one radius: the half-diagonal of the rectangle, from halfW and halfD, plus the blend band plus one. It then loops x and z over integer columns from floor(center − r) to ceil(center + r). Each column is rotated by the inverse of rot into local space and measured against the half sizes. The radius is a reach, not a bounds box, so `bnds` misleads anyone reading the loop. The similar footprint loop elsewhere uses its own odd name for the same idea, and I'm renaming both to `reach` so the two read alike.

This is a pure rename. The formula, the floor and ceil bounds and the existing comment's worked example (5 + 2 + 1 = 8) all stay as they are, so no edge case changes. I only need every use of the old name replaced so it compiles. A test, if any, would just confirm that the collected point list is identical for a given center, rotation, half sizes and band.